The EPR source checks in this test module give misleading results in three places. When the tester cannot start the Vconn_Swap, sub-result #7 is never set, while #3 is written twice. The inactive-CC-line voltage check samples the active line instead of the inactive one. The same swap exists in a related VCONN check in another file. The fallback search for an incomplete EPR_Mode sequence does not actually relax the success filter, so an incomplete sequence ends up as a plain Warning. Reports need to show the right sub-results and measure the right line.

In the Vconn_Swap handling, both branches copy objtestCase2's result into objtestCase3 directly. They then call UpdateCommonTestResult with objtestCase3 through objtestCase6. The helper takes four slots named #4 to #7, and its summary even says callers pass either #4–#7 or #3–#6. So in this branch #3 is set twice and #7 is left at whatever it held before. The fix is to pass objtestCase4 through objtestCase7 in both branches. Then every caller uses the same window, and the summary can say only #4 to #7. Adding a fifth parameter to take #3 would be the other route, but #3 is already set explicitly just before the call, so that adds nothing.

The inactive-CC measurement reads GetCCLineActive() and picks LSADC_Channel.CC2_Done only when the value is 2. That samples the active line, not the inactive one the test is meant to check. The condition has to flip: an active line of 1 means the inactive line is CC2. Any other value, including 2, keeps CC1_Done. The same wrong condition appears in the other file, where VCONN_CC1 or VCONN_CC2 is chosen, and it needs the identical flip so both checks agree. Values outside 1 and 2 still fall to CC1. I am not changing that behaviour here, but it probably deserves a separate look.

In the EPR_Mode AMS search, the comment says the retry runs with the success filter off so that an incomplete sequence can be reported. But the retry passes true as the second argument to GetDesiredAMS. That is probably the same filter setting as the first search, which would make the retry pointless. Changing that argument to false is the only change needed there. I should confirm in GetDesiredAMS that the second parameter is the success filter, rather than the fifth, which is already false. The comment's intent and the null check that follows point to the second.

I should check whether any other caller of UpdateCommonTestResult still passes #3–#6. I also need to check whether other places choose a CC channel from GetCCLineActive with the same inverted logic.

Tests should pin down the following. With active line 1, sampling uses CC2_Done, or VCONN_CC2 in the other check. With active line 2, sampling uses CC1. After a failed Vconn_Swap, objtestCase4 through objtestCase7 all carry objtestCase2's result, and objtestCase3 matches it too. When only an unsuccessful EPR_Mode AMS exists, the retry returns it and UpdateInComplete_Seq marks objtestCase6, instead of the result falling through to a Warning.